The Zendalor scale feature has the periodic weight resend backwards. While a scale is connected, nothing repeats the last weight, so a requester that missed the first reading or joined late gets no weight until the scale sends a new value. After a disconnect the resend starts, pushing stale weights for a device that is gone. The resend should run only while the scale is connected, repeating the last weight about every 10 seconds, and stop as soon as it disconnects. The feature's tests should cover this and stay reliable now that repeated readings arrive alongside fresh ones.

In the device wrapper, the connected handler sets `_Connected = true` and then sets `TimerSendWeight.Enabled = false`. The disconnect handler does the opposite: it clears `_Connected` and sets `TimerSendWeight.Enabled = true`. Given the timer's name and what users expect, these two flags are simply swapped. The fix is to enable the timer on connect and disable it on disconnect. Everything else in those handlers stays as it is: the `OnDeviceConnected`/`OnDeviceDisconnect` invocations and the auto-reconnect branch. I'm not adding a second timer or a separate connected check in the tick handler. The handlers already own the timer's lifecycle, so flipping the two assignments is the smallest correct change. I should still check that the tick handler copes with having no weight yet, since it can now fire before any reading arrives.

The bigger consequence is in the tests. Once the timer runs while connected, the requester receives extra OnGetWeight events that contain the previous weight. The test helper `NextEvent` currently returns the first event whose name matches, so a test can pick up a repeated weight instead of the fresh one it is waiting for. I'll add an optional predicate parameter, `match`, to `NextEvent`. An event then counts only if its name matches and the predicate, when one is given, accepts the inner item. The item is pulled out with `as` before the check so the predicate and the return value use the same object. The parameter defaults to null, so existing callers keep today's behaviour.

With that in place, `LiveWeight_ReachesTheRequester_AndTheScaleIsReady` waits specifically for 12.5. The non-numeric-reading test is the tricky one. Its 1500 ms "nothing arrives" assertion could fail because of a repeat of an earlier weight, and without a known prior value there is nothing to filter against. So I'll first show 4.000 and wait for it. Then, after "ST,GS", I'll assert that no event with a weight other than 4 arrives within 1500 ms, so repeats of 4 are tolerated. Finally I'll wait for the 0.75 reading while ignoring repeats of 4.

The new behaviour also needs its own test: show 7.250, wait until that value arrives, then wait up to 12000 ms for the next OnGetWeight with no filter and assert it is 7.25. This assumes the 10 s interval noted in the test comment and leaves some headroom. The test proves the repeat happens while connected. It does not check that the repeat stops after a disconnect, which could be worth adding later if the fixture can disconnect the port.